The coroutine that plays the player death sequence (camera orbit, bonus icons) is named AnimatePlayerExplosion2. That name is vague and looks like a leftover variant. It should carry a name that says what it animates, without changing behaviour, so the animation code is easier to follow.

The coroutine AnimatePlayerExplosion2 records _timeOfLastAnimation and shows the bonus icons for the player's cell, which are hidden again after the orbit. It is the player death sequence. The "2" suffix says nothing and suggests there is a first version somewhere, which misleads readers. I'm renaming it to AnimatePlayerDeath. The catch is the one the existing comment already warns about: the method is stopped and started by string, with StopCoroutine and StartCoroutine, so the compiler won't catch a mismatch. Both string literals in the CheckIfAnimationCanBePlayed branch have to change together with the method name.

I could switch to storing a Coroutine handle to avoid string lookups. That changes how stopping works, and this task is only a rename, so I keep the string-based calls. I still need to search the project for any other "AnimatePlayerExplosion2" string, such as Invoke or SendMessage calls. A test or manual check should trigger the animation twice quickly. The second trigger should stop the running sequence, restore the camera parent and dummy, and start cleanly, which confirms the names match.